When a powered device dies and its cable gets rolled up while the player is carrying one of the cable's ends, the player's drag goes on. It points at a plug that no longer exists. Destroying the cable should let go of a carried end the same way pressing cancel does. The player should then hold nothing, with no drag active and their hold state kept as it was.

Today rollCableAndCreatePickup sets rolledUp, marks secondDragCable as rolled up too, and removes the cable building and both ends. It then drops the cable items where this end lies. It never checks whether the player still holds either end, so the player's drag stays active on a destroyed object. The fix is to stop the drag before anything is removed. If this end or secondDragCable reports IsConnectedToPlayer, I call GameController.LocalPlayer.DragObject.TryStop(). That follows the same path the cancel key takes, so whatever cancel restores for the hold, such as the pickup type, should probably be restored here as well. Clearing the player's selection directly would skip that. Both ends need checking because either one may be the carried end. The rolledUp guard keeps this to once per cable.

The doc comment should say the carried end is let go. For the test, I take an end, let it go with Cancel, pick it up again with Interact, and then kill the generator. After that, SelectedDragableObject should be null, DragObject.Active should be false, and NoPickupTypeChosen should still hold. The pickup of 15 items should appear, and neither plug should be left behind.